Clicking the help button in the download dialog crashes the dialog when no browser or URL handler is available to open the help page. The click should quietly do nothing in that case, and the dialog should stay open so the user can keep working.

The help button handler, button15_Click, passes the help page's address straight to Process.Start. When nothing on the machine can open that address, Process.Start throws. Nothing catches it, so the exception escapes the click handler and takes the dialog down. The fix is to wrap that single call in a try with an empty catch. Opening the help page is a convenience. It should not terminate a download dialog that may hold unsaved selections, and there is no useful recovery to offer beyond ignoring the failure.

The existing test, HelpButtonOpensHelpPage, has to cover both paths. It currently puts a fake browser script on PATH before the form opens. I'll move that PATH change to just before the second click. Then the first click runs with no browser on PATH and must leave the form undisposed. The second click must write the script's log. The summary comment needs to describe both expectations.